The Mac advanced scan settings dialog still builds a text-correction settings page, but this version of the app has no text-correction category. That reference keeps the Mac UI from lining up with the category set that the other platforms and services use. The dialog should offer only the categories this version actually has.

When the dialog sets up its pages, it looks up each AdvancedScanSettingCategory in ViewModel.viewModelDic. For every view model it finds, it creates the matching view controller and stores the controller's view in viewDic under the view model's type name. One of these blocks handles AdvancedScanSettingCategory.TextCorrection and builds a ScanTextCorrectionSettingViewController. Across the project, TextCorrection is being dropped. The category-name switches on both Mac and WPF no longer have a case for it, and the Mac category list no longer yields it. So the member is probably gone from the enum, and this block would no longer compile. I will delete the whole block rather than guard it, because no text-correction view model can exist to fill it.

The image-correction and feed blocks around it stay as they are. Each one calls TryGetValue again, which resets viewModel, so removing the block does not leave a stale value behind. I still need to check for anything that reads the "ScanTextCorrectionSettingViewModel" key from viewDic, such as navigation or selection code. I also need to check whether the text-correction view model and view controller types should be removed as well. A test should confirm that the dialog builds views only for the categories that are present and never adds a text-correction entry.